The property mappers in the AutolabHardware namespace are still typed against the Autolab-specific module properties type. The module properties abstraction is moving to the Renteria hardware layer. The mappers, including the default one, need to accept and expose that Renteria-level type so they keep working after the move.

DefaultPropertyMapper takes an AutolabModuleProperties in its constructor and passes it to the PropertyMapper base. GetEditor returns a PropertyGrid whose SelectedObject is the base class's AutolabModuleProperties member. The module properties type is becoming RenteriaModuleProperties in the LanvaVan.Renteria.RenteriaHardware namespace, so the base PropertyMapper probably now takes and exposes that type. That leaves this file with a constructor signature and a member reference that no longer match the base.

I am not keeping a thin Autolab alias or adding a conversion. Instead I am renaming the parameter type, adding the RenteriaHardware using, and pointing SelectedObject at RenteriaModuleProperties. The same treatment goes to every sibling mapper: Mux, Adc750r4, I20, Booster, BA, IME663 and External. Whoever constructs these mappers still needs a look so it passes the new type. A test should confirm that GetEditor returns a PropertyGrid whose SelectedObject is the same instance passed to the constructor.